The static helper on the class QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f that finds the nearest interaction point (a lift, cable or barricade spot that is not barricaded) and stores its x, z and y rotation has an unreadable hash name. Call sites cannot be understood without opening its body. It should get a descriptive name, and every caller should keep working.

Its doc comment says the helper picks the interaction point nearest the player among lifts, cables and barricade spots that are not barricaded. It then stores that point's x, z and y rotation. In this file the call sits inside the branch guarded by the QUAREFEN_604a99cdba559a65c82d70f0a53c2beacc8767e6 flag and a positive entry at index. After the call and one subtraction, the code reads the stored x (QUAREFEN_b54b2aadf3e26c97a004e1e27e40004e0cecb71c) and jitters it by (Rand(1,100) − 50) × 0.03 to get targetX. The hash name says none of this. I am renaming it to FindNearestInteractionPoint, which matches the doc comment.

The rename is part of a wider pass over the same class. CountHitOnPlayer, CountHitOnEnemy, RecordTrackedObjects, ApplyLoggedCableStates, ApplyLoggedEntranceStates and StoreBarricadeLog are renamed in their files too. Here I only change the call, and behaviour must stay exactly the same. The method is public static, so I still need to check the whole project for other callers of the old name, including any reflection or string-based lookups, because those would not fail at compile time. A clean build is the main check. A test could call the method and confirm that the stored x and z are unchanged.